The game-over canvas script fills in player deaths, the current level name, the killed-by image and the played time. It does this by calling GetComponent on references that already hold the Text and Image components. That lookup is pointless and makes the script noisy. I want the same values shown with less clutter, as part of a wider cleanup of redundant code across the project.

In Start, MSCanvasGameOverPC sets four UI elements, and each assignment goes through GetComponent<Text>() or GetComponent<Image>(). The imageKilledBy field is already declared as Image, and the text fields are probably declared as Text too, since I mean to assign .text on them directly. So each lookup just fetches the same component the field already holds. It costs a little work and hides what the code actually does. I'll write straight to .text and .sprite on the fields. The null check on imageKilledBy stays, so layouts without a killed-by image still work. A missing or destroyed text reference still fails on assignment, just as it fails now on the GetComponent call.

I'm leaving the played-time line as it is apart from the lookup. It still calls PlayerStatistics.Instance.GetTotalTimePlayed() three times and builds the "h : m : s hour(s)" string. Caching that value would be a separate change and isn't needed here. The other edits in this cleanup are of the same kind: an extra brace block in KilledByManager, empty if blocks in PlayerSpawner and PlayerCrosshair, and a needless local in PickupItemManager. None of them should change behaviour. A test should check that the game-over screen shows the same deaths, level name, played-time text and killed-by sprite as before. It should also check that it runs without error when imageKilledBy is left unassigned.